Every call that fills a DataSet leaves its database connection open. This happens whether the call succeeds or fails. Under load, or with a small pool, the connection pool runs dry and later calls wait and then time out. Each call should give its connection back once it finishes, success or failure.

PopulateDataSet gets a command from BorrowOrCreateCommand. That command is bound to an already open connection, and the comment there says plainly that this method does not close it. The try block has a catch that wraps failures in a new Exception naming the result table, but nothing ever closes the connection or disposes the command. A failed query leaks its connection just as a successful one does, so pooled connections pile up until the pool is empty.

I'll add a finally block. When cmd is not null, it closes and disposes cmd.Connection if there is one, then disposes cmd. Using a finally instead of closing at the end of the try is what covers the exception path. The null checks cover the case where BorrowOrCreateCommand itself throws. I also need to fix the misleading comment. The name "Borrow" suggests commands may be reused, so that needs a look, because disposing a cached command could break later calls. A test should use a pool of size one with a short timeout. It should run one failing query and then two successful ones, checking that the last returns its rows instead of timing out.